Banner ads leak and stack up. Showing a banner position twice, for example top then top again, makes a new banner on top of the old one without ever getting rid of the previous one. The old native view stays around, and hiding only affects the newest one. Also, when the scene holding the ads manager is loaded again, a second manager object survives next to the first. Re-showing a banner should cleanly replace the earlier one at that position. There should only ever be one ads manager, so ad state stays consistent across scene changes.

Right now each Load…BannerAds method, for Top, Bottom, TopRight, TopLeft, BottomRight and BottomLeft, assigns a fresh BannerView to its field and calls LoadAd on it. If the field already holds a banner, that reference is just overwritten. The earlier native view is never destroyed, so it can stay on screen. Later Hide calls only reach the newest instance. The fix is to destroy the existing banner at that position before creating the replacement. That gives the event order "destroyed, loaded, shown" when a banner is shown twice.

I could have guarded the method to skip loading when a banner already exists. But that would keep a stale or failed banner and never refresh it. Destroy-then-recreate is simpler and matches what callers expect from "load": a fresh request every time. The null check covers the first call, when nothing has been created yet. I keep the MediumRectangle size for the bottom corners and the standard Banner size elsewhere, as they are now. The Show methods probably call the Load methods; I should check that, since the test expects a "destroyed" line when Show is tapped twice.

The singleton in Awake sets instance and calls DontDestroyOnLoad only when instance is unset. A duplicate created by reloading a scene is currently left alive. Its own Awake or Start logic could then create extra ads. I add an else branch that destroys the duplicate's gameObject, so only the original persists.

Related fixes go alongside. GameManager's restart, main-menu and level-selection handlers need to reset Time.timeScale to 1 before loading a scene, because leaving from the pause screen otherwise carries a frozen timescale into the next scene. The door animation on the bus must have its DoorOpen controller assigned. A CharatorManager branch sets flag1 where it should set flag2. For tests, the banner case should tap Show twice, then Hide, for every position. It should assert the last four lines are destroyed, loaded, shown, hidden for that position. The navigation test should pause first and then assert the timescale is 1 after each transition.